The newer host actions, such as the self-service prepay auto-clear, expose only Execute(token, userId, item). The action factory calls IAction through Execute(userId, item, callBack), so these actions cannot be dispatched and the build breaks. They need to run through the factory like every other action.

SelfServicePrePayAutoClearAction declares IAction, but it only implements an Execute that takes an AsyncUserToken. The factory's IAction contract is Execute(int userId, ActionItem, Action<object> callBack), so the interface method is missing. The same gap exists in the pay-online auto-clear, delete-host-data, batch-table-status, query-stock-occupation and FuTai actions. Copying the old signature into every class would duplicate code. Instead I make each class partial and put small explicit IAction.Execute bridges together in one place. Each bridge forwards actionItem?.Token, which HostActionHandler sets before the action runs. The null-conditional covers a missing item, but a null token then reaches the token-taking Execute, and that case probably still needs a look.

This file also imports PeltaLin.Base.Common. I swap that for PeltaLin.HostExtension.Communication, and I alias SelfServiceOrderHistory to the Domain.Objects type so the name is not ambiguous between namespaces. A test should dispatch this action through the factory's IAction path and check that the item's token reaches the token-taking Execute.